The crafting controls code is hard to read in a few places. The quantity text field is stored in a field named `amount`, which sounds like a number rather than an input widget and clashes with the `Quantity` value it displays. There is also some needless noise. A `GameObject` is reached through its own transform's `gameObject`, a `RectTransform`'s parent is read through `.transform.parent`, and one type name is fully qualified even though its namespace is already in use. Please tidy these up so the code reads plainly, with no change in behaviour.

Right now `CraftControls` keeps its quantity field in a private `TMP_InputField` called `amount`. `Build` creates it with `NativeUi.NumberInput` and positions it between the minus and plus buttons. The refresh path checks it, and when `lastQuantity` differs from `Quantity` it writes the new text with `SetTextWithoutNotify`. The name `amount` makes that refresh code read as if it compared a number against `Quantity`, when it actually holds the widget. I'm renaming it to `quantityInput` so the pairing with `Quantity`, `lastQuantity` and `ParseQuantity` is clear. Because the field is private, every use sits in this class: the declaration, the assignment in `Build`, the `Position` call, and the null check and text write in the refresh. All of them move together.

In `CraftUiAttach`, the component is added via `objectRoot.transform.gameObject.AddComponent<CraftControls>()`. Since `objectRoot` is called with `AddComponent` after the change, it is probably a `GameObject`, so the transform round-trip just leads back to the same object. Calling `objectRoot.AddComponent` directly is equivalent. I should confirm the declared type of `objectRoot` before relying on that, because if it were a `Component`, `AddComponent` would not compile on it.

In `CraftRecipeGrid`, `content` is a `RectTransform`, and it already uses `GetChild` directly. So `content.transform.parent` can become `content.parent`, once in the width calculation and once when looking up the viewport for the `ScrollRect`. The `is RectTransform parent` pattern and the `as RectTransform` cast still behave the same, because `parent` returns the same `Transform` either way.

The text-hiding loop spells out `TMPro.TMP_Text`. The file already uses `TMP_InputField` unqualified, so the TMPro namespace is imported and plain `TMP_Text` resolves to the same type. I'm not considering broader restructuring here, such as moving the grid layout logic or changing how the input is built. The goal is purely readability, and anything beyond renames and redundant-access removal would risk behaviour changes in UI code that is awkward to test.

This fits the same naming cleanup going on elsewhere: `NativeUi`'s input builder drops `foundationImage` and `arr`, the focus check in `InventoryAccess` drops one-letter names, and `SlotLocks` gets clearer locals. Nothing outside this class referenced `amount`, so no callers need updating. A test should pin down that the craft panel still attaches its controls, and that the quantity field still shows the current `Quantity` after the minus and plus buttons are pressed. It should also check that the text only updates when the value changes. Finally, the recipe grid should still compute four columns from the viewport width with a minimum cell of 36, and hide the recipe names.